The brokerage report method uses misleading local variable names, and this makes the query-building code hard to read and easy to misuse. The string that collects the family, dealer, team leader, introducer and relation conditions is named as if it held an exchange rate. Several plain locals (the trail strings, the style and parameter strings, the key handler strings, the common row tag) carry the prefix used for method parameters. I want names that match what each variable holds and how it is scoped. The generated SQL and the report output must not change.

Today the method builds a large Oracle query by concatenating strings. Near the top it declares `lcExchangerate`. When one of the client filter flags on `loVelmera` is set (`gnFamilyfilter`, `gnSubFamilyfilter`, `gnDealerfilter`, `gnCurDealerfilter`, `gnCrossdealerfilter`, `gnTeamleaderfilter`, `gnIntroducerfilter`, or the relation fallback), it fills that variable with an OR chain over `gaSubbranchcode`. The chain opens with "(1=0" and is then appended to both `lcBranchcode` and `lcBranchcode1`. Nothing in the method uses it for an exchange rate. It is a client-hierarchy filter, so `lcClientfilter` describes it.

The second block of declarations comes just before the SQL. It holds `tcTrail`, `tcTrail1`, `tcTrail2`, `tcStyle`, `tcParameter`, `tcParameter2`, `tcParameter3`, `tcCommonBack`, `tcKeypress` and `tcKeyup`. All of them are locals initialised inside the method, yet they use the `tc` prefix. Elsewhere in this method that prefix marks incoming arguments, as in `tcExchBooktypeFilter`, alongside `tnOptTurn`. Locals use `lc`, as in `lcSql`, `lcOptfilter`, `lcFirmfilter` and `lcBranchcode`. Because of this mix, a reader cannot tell whether `tcParameter2` comes from the caller or is a fixed value. I rename each of these to its `lc` counterpart and keep the rest of the name, so each one stays easy to recognise. `tbltag`, `tdtag` and `trtag` are already unprefixed locals and are not part of this cleanup, so I leave them alone. `tcExchBooktypeFilter` is probably a real parameter, so it keeps its name.

I am doing only a rename. I could also restructure the filter loop, or use a StringBuilder or bound parameters, but that would change behaviour or risk changing the SQL text. Mixing that into a readability change would make review harder. I want a change where every line differs only in an identifier. That way a reviewer can confirm nothing else moved: the `EscapeSqlValue` calls, the literal fragments and the order of concatenation all stay exactly as they are.

The main risk is a name collision or a missed reference. Before renaming, I need to check that `lcClientfilter`, `lcTrail`, `lcTrail1`, `lcTrail2`, `lcStyle`, `lcParameter`, `lcParameter2`, `lcParameter3`, `lcCommonBack`, `lcKeypress` and `lcKeyup` are not already declared in this method or in an enclosing scope. C# would reject a duplicate local, but a field with the same name could be silently shadowed. I also need to cover every use. These include the `lcOptfilter` branches for both `tnOptTurn` cases, every union arm that writes `lcParameter2` into `voucher_no`, the `booktype` and `exchange` conditions, the two `orderstatus` conditions for each of `acccodes` and `vouchdetail`, and the trail strings after `optionname`, `family is not null` and `narration is not null`. Parts of the method beyond these sections may still use the old names, and I need to search the whole file to be sure.

No other file should need changes, because all of these are method locals. If the compiler builds the method after the renames, every reference has been updated, since any leftover `tc` name would no longer resolve.

A test should pin the generated SQL. For a fixed `loVelmera` state, and for each filter flag in turn, the `lcSql` string should match byte for byte what the method produced before. That includes the "S" branch with a sub-branch list where a blank entry closes the parenthesis early, and both values of `tnOptTurn`. Comparing the full query text is the simplest way to show the change is purely cosmetic.